The snippets page still uses snake_case names for its local variables, and one of them, out_, has a trailing underscore to dodge a keyword. Examples are new_group, in_group and with_items. This clashes with the camelCase style the rest of the C# code uses, and it makes the page harder to read next to its neighbours. I want these locals to follow the project's normal naming, with names that say what they hold. The page's behaviour must stay exactly the same. This belongs to a wider tidy-up of naming and magic numbers across the app.

The snippets page works, but a few locals break the project's camelCase convention. In the constructor, the "New group" ghost button sits in new_group, which is docked to the bottom of the left panel. Buttons() computes in_group from whether Current is non-null and uses it to enable _new, _rename, _deleteGroup and _exportGroup. DeleteGroup keeps with_items, which is set to true when the user answers Yes to the warning box and then passed to App.Data.DeleteGroup. The edit handler pattern-matches the dialog result into out_. The underscore there only exists because "out" is a keyword, and the name says nothing about what the value is.

The fix is a pure rename. new_group becomes newGroup, in_group becomes inGroup, and with_items becomes withItems. I considered using the verbatim form @out for out_, but that keeps an uninformative name. So I'm calling it edited, since it holds the title and text the user just edited in EditDialog.Ask. All of these are locals in single methods, so nothing outside the file can depend on them. Renaming them cannot change signatures or any data that gets saved.

The edge cases are about shadowing. newGroup must not collide with the NewGroup method that is passed as the button's handler. C# is case-sensitive, so the local newGroup and the method NewGroup stay distinct, and the Kit.Ghost call still binds to the method. edited is declared in the is-pattern and is used on the next lines. I need to make sure no other local in that method already uses the name. Inside DeleteGroup, the switch on the message box result still returns on Cancel and sets the flag only on Yes. The default for No stays false, so deleting a group with items under No still keeps the items as before.

The same sweep touches other files. In the settings page, hard-coded hotkey counts are replaced with Hotkeys.Count, and theme indices are replaced with the Theme values. In the Db filter switch and in the import and export code, raw kind and filter numbers become named values, and _c and model2 get clearer names. None of that affects this file. No new test is needed beyond the existing ones still passing. A quick manual check of the snippets page should confirm three things: the group buttons enable only when a group is selected, deleting a group honours the Yes, No and Cancel choices, and editing a text snippet still updates its text and title.